The update server addresses for WAN, backup WAN and LAN are fixed in code, so pointing a deployment at a different server means rebuilding. They should be read from application settings, with today's addresses as defaults. Checking a remote extension's signature should also work before its package has been downloaded.

Right now `_wanSeverPath`, `_wanSeverPathBak` and `_lanSeverPath` are `const` strings holding the three server URLs. I want to turn them into `static readonly` fields that take their values from `Settings.Default` (WanServerPath, WanServerPathBak, LanServerPath). The defaults in the settings class keep the current URLs, so deployments that don't override anything behave as before. The catch is that the fields are read once, when the type initialises, so a config change only takes effect after a restart. An empty or missing setting isn't guarded against here, and how the URLs are used downstream probably needs a look.

`VerifyRemoteExtensionSignature` looks up the matching `RemoteExtension` and calls `VerifySignature` straight away. The signature lives inside the package file, so if nothing has been downloaded yet, `OrignalPath` is null and the check has no file to read. When the path is null I'll call `GetRemoteExtension()` first, which presumably downloads the package and sets the path. I'll leave an already-downloaded package alone to avoid a second fetch.

While I'm in `CreateTempDirectory`, I'll build the temp path with `Path.Combine` and `Path.DirectorySeparatorChar` instead of concatenating a hard-coded backslash.

Tests should pin down three things:
- The default settings give the old URLs.
- Signature verification on a fresh remote extension triggers exactly one download.
- The temp path is well formed.